The overworld map (mini map and travel) needs to see a zone's layout as rooms, not raw cards. Each room needs its id, its type, its position and its connections. Right now the run's zone data offers only cards. So the map has nothing to draw, and the run cannot answer "current room" or "is this target ahead".

RunZoneData today holds the zone's cards in _zoneCards and exposes arrays of prize, talking-entity and money-chest data, but nothing room-shaped. The new RoomData builds a room from a card and its count, and RunDataSO wants CurrentZoneData.RoomsData to look rooms up by index, treating the index as the card ID. So I expose a RoomsData property that builds one RoomData per card, in card order. It is cached, but rebuilt whenever the card count changes, since cards can probably be added. One gap: a card's solved state is copied at construction, so the cache could go stale on solve. That probably needs a look later.

I also want the map's connections as a flat list. I'll derive them from each room's ConnectedRoomIDs and keep a pair only when the other ID is greater, so each link appears once as (A, B). Edge cases are an empty zone, which gives no rooms or links, and a single card, which gives no links. A test should check that n cards give n rooms with IDs equal to their index, and n−1 unique connections in a row.